The missile block pool size is hard-coded as the literal 500 in several places. It appears in the loop that creates the pool, in the reset loop and in the search for a free slot when firing. A comment already warns that these must agree with each other and with the array size. The scale of each missile block sprite is also a bare literal. Pool sizes and sprite dimensions should each be set in one place, so that resizing or retuning cannot leave the loops and the array out of step.

Right now MissileBlockScript loops `i<500` in three methods. They are resetMissiles, the instantiation routine and the fire routine, which takes the first slot whose status is free and fires nothing when all are busy. Global.m_MissileBlock is also declared with 500 entries. A comment in resetMissiles says its 500 must match the pool size, which shows how easily these drift apart. If someone shrinks the array and misses a loop, the loop indexes past the end. If they grow it and miss a loop, the extra slots are never used. The instantiation also sets localScale to all*1.0f in both x and y, with all = 0.7f, and that base size has no name.

I'll use the pool size and block width and height constants from Constants. Every loop bound then reads m_MISSILE_BLOCK_NUM_MAX, and the scale becomes all times m_MISSILE_BLOCK_WIDTH and m_MISSILE_BLOCK_HEIGHT. I'll drop the comment about matching, since there is nothing left to keep in sync. The Global array size has to use the same constant. The particle pool, the clear flags, the level editor arrays and the missile sprite arrays need the same treatment to stay consistent. The fire routine's comment still mentions "500", which I should probably reword.

Behaviour should stay identical only if the constants equal 500, 1.0 and 1.0, so those values need a check. A quick test should confirm three things. The array length and the instantiated count are equal. A reset deactivates every slot. When every slot is busy, the fire routine changes nothing.